In the red-team tutorial, pressing Z, V or Jump is meant to hide the on-screen hint for that step before the next one appears. The hint that is showing should reliably disappear, rather than some hidden image in the same hierarchy being switched off while the visible one stays.

In Update, each tutorial key press disables an Image found on vurma1, vurma2 or vurma3 through GetComponentInChildren<Image>(true). It then schedules the next hint with Invoke after 2 seconds, gated by the vurma2kontrol, vurma3kontrol and vurma4kontrol flags. Passing true makes the search include inactive objects. So if a hint object has an inactive child Image that comes before the visible one, that hidden image is probably the one being disabled, and the hint the player sees stays up. Dropping the argument limits the search to active objects, which should land on the image actually being shown. I prefer this to adding a serialized reference to the right Image, because it needs no scene wiring.

The edge case is when the hint object itself, or all of its Images, are inactive at the moment of the press. The call then returns null and setting enabled throws. I still need to check that the vurma objects are active whenever their key can be pressed, and the related scene or prefab changes probably need the same check. A test should press each key in turn and confirm the visible hint image is disabled and the next hint appears after the delay.